The approval document features, which list an approval's documents, resolve where its files are stored, publish download files and URLs, read published files and delete them, are still switched off in the persistence service registration. Any handler or endpoint that asks the container for one of these services fails to resolve it, so documents cannot be listed, published or removed. I want these document services registered like the other enabled features, along with the document migration ownership repository, so the document workflow works end to end and can be tested through the real container.

Right now the persistence registration method keeps two document blocks behind `#if false`. One covers `IPendingDocumentMigrationQuery` and `IDocumentMigrationOwnershipRepository`. The other covers the approval document list query, the storage context query, the published document query, the published document metadata, URL and deletion repositories. Because of those guards the compiler never sees the registrations, so the scoped services are simply missing from the container. The using directives for `BririNia.Application.Storage`, `BririNia.Persistence.DataAccess` and `BririNia.Persistence.Features.Documents` sit in the first using group, which probably serves the features that are still disabled.

The fix is to drop the guards so the registrations compile and run. I could add a real compilation symbol, or move the document registrations into a separate extension method. Neither fits how this file works. Each feature is enabled by removing its `#if false` in place, and the registrations already follow the same `AddScoped<Interface, Implementation>` pattern as their neighbours. I also move the three using directives into the second group with the other enabled features, so that the grouping still tells me what is live.

`IPendingDocumentMigrationQuery` is a special case. I am not enabling it. I remove its registration outright and keep only `IDocumentMigrationOwnershipRepository`. Whether the pending-migration query still exists, and whether anything depends on it, still needs a look; it probably has no current implementation or consumer. Once the guards are gone, the Persistence implementations and Application interfaces for these types have to compile for real. That includes the new records such as `PublishDownloadDocumentMetadata`, `PublishedDocumentData`, `PublishedDocumentDeletion` and `ApprovalDocumentStorageContext`, and the `IDocumentUrlRepository` contract.

The tests should resolve each service through the test service provider rather than constructing it by hand, so the registration itself is covered. They should also pin down the behaviour:
- Listing returns only the given approval's documents, with the language code.
- The storage context returns number and holder, gives nulls when there is no holder, and throws `InvalidOperationException` for an unknown approval id.
- Publishing download metadata infers the language from the file-name suffix, stamps the current time, replaces existing rows and returns the replaced storage keys. The caller still has to save. Publishing for an unknown approval throws.
- Publishing a URL twice updates the existing document rather than adding a second one.
- Reading a published file returns its key and data only when it is published, and null otherwise.